A battle play test in BattlePlayTests is flaky. It runs a deathmatch for twenty seconds and then asserts that at least one kill has been counted. The first kill happens at random, so sometimes none has occurred yet and the test fails. It should pass reliably.

Right now the test launches the match, steps `Launch.Frames(60 * 20)`, checks that some bot has moved more than 3 units from its start, and then asserts once that the summed `DeathmatchStatistics` Kill values over the bots plus `WorldController.PlayerMachine` are above zero. Movement is predictable, but the first kill depends on random combat. Twenty seconds is usually enough and sometimes not, and that is where the flakiness comes from.

I could just raise the fixed frame count, but that makes every run pay for the worst case. Instead I'll pull the kill sum into a local function. After the twenty seconds, I'll step one second (60 frames) at a time and stop as soon as a kill is counted, with a cap at second 60. The movement assert stays where it is. The final assert still requires a kill, so a match with no kills inside a minute still fails. A short comment explains why the loop exists.